When B runs a send/receive while the tray icon still shows a previous receipt, the send/receive can hang and A's next change never arrives. Each send/receive should return promptly and bring the latest changes, even right after an earlier receipt.

Right now receiveTimer is a System.Windows.Forms.Timer with a 5000 ms interval. Its Tick handler hides notifyIcon and raises OnFinishReceive. A Forms timer only fires through the message loop of the thread that created it. If that thread is busy or has no running pump, which is likely when a send/receive is driven remotely, Tick never runs. Then OnFinishReceive is never raised, and the next send/receive probably waits on it forever. I am switching to System.Timers.Timer with AutoReset set to False, which fires Elapsed on a pool thread with no message loop needed, and handling Elapsed instead of Tick. A one-shot timer matches the current pattern of stopping in the handler. The Stop call there stays as a harmless guard.

The catch is that Elapsed runs off the UI thread. Setting notifyIcon.Visible and running OnFinishReceive handlers there needs a look for thread affinity. Setting SynchronizingObject would bring back the dependency on the pump, so I leave it unset. The test should pin down that the send/receive after a receipt, started while B still shows that receipt, returns within the timeout and brings A's next appointment.